This section file imports namespaces it no longer uses: save logic, XNA storage, physics, GUI environment and auto controls. The unused imports hide the file's real dependencies and may break the build if those namespaces are removed. Trim them, keeping the file compiling with unchanged behaviour.

The file in Inflamous.Sections currently imports Quasar.GameUtils.Logic.Save, Microsoft.Xna.Framework.Storage, Quasar.GameUtils.Physics, Quasar.GUI.Environment and Quasar.GUI.Controls.AutoControls. As far as I can tell the section no longer touches any of them. The new StageLoader control builds the StageSection itself through GameManager.LoadStage, so save and storage handling probably no longer lives here. I'm pruning stale imports across the logic and section files at the same time, so I'll treat this file the same way. Silencing warnings or leaving the imports in place would keep the dependencies misleading.

I also add a plain using Quasar. The file probably refers to a type in the root Quasar namespace, and relying on a fully qualified name or an accidental import is fragile. I still need to confirm which type that is. The risk in dropping usings is that one of them was quietly supplying an extension method or settling a name clash. So the check that matters is a full build of the project, plus making sure no name now resolves to a different type. Runtime behaviour should not change at all.